When the big-chance gauge rises, whether the trailing bar's slow fill starts depends on an extra near-equality check between the two bars. That makes the rise path harder to reason about. A rise should always start the slow fill unless one is already running.

In the rise branch, `_bigChanceBarGauge1.fillAmount` is set to the new value first. The slow fill then starts only if `_bigChanceBarGauge2` differs from it by more than `Mathf.Epsilon` and `_bigChanceSlowGaugeCoroutine` is null. `Mathf.Epsilon` is the smallest positive float, so that test is in effect an exact-inequality check. On a rise the trailing bar should still sit at the old value, so the check adds nothing except the chance to skip the fill when the floats happen to match. I am dropping it and gating only on whether a coroutine is already running. The rest stays as it is: the `StopSlowFillGauge` call, a running fill chasing the new value, and the comment, which I am rewording to say why the gap can be assumed.

The one edge case is `_bigChanceBarGauge2` already equalling the new value, for example when the value is reassigned unchanged. If the enclosing condition lets that case into this branch, `CoSlowFillGauge` now runs with nothing to do. I still need to check that it finishes promptly and clears `_bigChanceSlowGaugeCoroutine`, so later rises are not blocked. A test should pin down three things. A rise starts the slow fill and the trailing bar ends at the new value. A second rise during a running fill does not start another coroutine. A no-op update leaves the coroutine field null afterwards.